The solution does not build cleanly. Many files import namespaces that do not exist in the project, and some types the code relies on have no definition anywhere. In the drawing helpers, the name Game is ambiguous next to the project's own Game namespace. Callers also want to create pooled render targets, clear-and-set a target, and save the current target without spelling out arguments that almost always hold the same value. The goal is a project that compiles and keeps existing behaviour, with shorter calls for the common cases.

This drawing file imports PELRILOR.Base.Database, which probably no longer resolves, so I drop it. It also refers to Game, and inside PELRILOR.Drawing that name collides with the PELRILOR.Game namespace. I want a Game alias pointing at Microsoft.Xna.Framework.Game next to the existing Matrix, SpriteBatch and Texture2D aliases. That matches how the file already settles its other name clashes, and it is less noisy than fully qualifying every use. I still need to check that a compilation-unit alias actually wins over the sibling namespace when a name is looked up from inside PELRILOR.Drawing. If it does not, the uses will need qualifying after all. Across the solution, the same cleanup means removing dead usings and supplying the missing pieces, such as the Point3 struct and the clamp and wrap helpers.

For the API, the simplest route is optional parameters on the existing methods rather than new overloads. The short pool_rendertarget gets clear defaulting to false. The long one gets name defaulting to null and clear defaulting to false, while depthFormat stays required. A two-argument call therefore binds only to the short form, and a call that passes a DepthFormat binds to the long one, so overload resolution stays unambiguous. ClearAndSetRenderTarget gets color = default, which is default(Color), all components zero. saveRenderTarget gets index = 0, so a bare call stores currentRt into oldRts[0]. The width and height checks and the Device null checks are unchanged.

A test should cover a few points. Calling pool_rendertarget(w, h) should give a target with no depth buffer that is not cleared. ClearAndSetRenderTarget with no color should clear to zeroed color. saveRenderTarget() should write slot 0. A small non-graphics test project, like the BinarySerializer round-trip test, is a reasonable place to start.